Several test files each hand-build their own partial copy of a menu prefab: the language carousel here, the options page and the pause menu elsewhere. These copies drift from each other and from how the menus are really assembled. The language-carousel test in this file builds its own two-toggle Languages page inline. Menu construction should live in one shared place that mirrors the editor's prefabs, and tests should stop carrying private rebuilds. That way, a passing test says something about the real menus and not about a one-off mock.

Right now the long carousel test in this file instantiates the "Languages" page onto the canvas root, adds a carousel, and then builds that carousel's item inside `Engine.Build`. It adds a `LanguageCarouselPickerItem` named "Language" with its own `CanvasGroup` and `ToggleGroup`, plus an "Indicator" child. It then adds two children, "enUS" and "frFR", placed 40 units apart, each with a `Toggle` and a `LanguageToggleBehavior` wired to that indicator. The test exercises Q and E against this structure. A quick toggle followed by Interact returns to English and applies nothing. A second Interact lands on French, moves the indicator onto it, applies "frFR" after ten frames, and makes "UI.Play" read "Lire".

The problem is that this structure exists only inside this test. The options and pause-menu tests have the same habit, each with its own `MenuPrefabs.Set` and `Child` scaffolding. The pause-menu copy even has two tabs, where the real menu has three with Insights. Each rebuild is a guess at the prefab, so the tests can pass against wiring the game never has. The other builders are moving into a shared host-side set of scene builders that create pages "as the editor would have them".

I'm removing this test and not patching its inline builder, because keeping it would keep a second, divergent definition of the language carousel alive. Porting the builder into the shared place belongs with that shared code. The carousel assertions belong against whatever Languages page is built there, not against a fixture this file owns. The earlier test that loads settings and checks that "frFR" persisted stays in this file. That file-level behaviour doesn't depend on how the page is built.

Still to check: whatever replaces this coverage needs to keep the timing and indicator details. Those are the Q-then-E-within-a-tenth-of-a-second case that must not apply, the wrap from English back round to French, the indicator sitting on the selected toggle, and the localisation switch after applying. Ideally that coverage runs against the shared Languages page. I also need to confirm that no other test still reaches for the helpers only this test used, and that the usings in this file remain needed once the test is gone.